Some stretch steps have no media file, for example a step that is only text. Today, loading any stretch that contains such a step fails validation and raises an error about non-existent media. Steps without media should load normally. A step that names a media file that is missing should still be rejected.

StretchManager.Validate(StretchStep) calls File.Exists on step.MediaFileName for every step and throws RSIWarriorException when that returns false. File.Exists returns false for null, so a step with no media is reported as referencing "non-existant media". The whole stretch is then rejected. That conflates "no media" with "media missing". I treat a null MediaFileName as "this step has no media" and skip the existence check only in that case. Steps that name a file keep the existing check and the existing error. I'm leaving empty strings alone rather than guessing at their meaning. The class summary needs updating so it says steps may lack media.

Code that plays a step's media probably needs a look to make sure it tolerates null. In the tests, FaultyStretchManager can null out stretch 3's first step. Loading stretch 3 should then succeed with a null MediaFileName, while stretch 2's missing file still throws.